Several test classes each keep private copies of the same helpers: waiting on a condition with a timeout, reading the fade darkness, finding the cutscene line, audio sources, aiming and holding keys. The copies have drifted apart, and fixing one leaves the others stale. Every test should share one version of each.

StartTests defines a private static Until, which runs Host.Frame at 1/60 steps and asserts "timed out" once the seconds run out, and a Blackout that takes the highest alpha among GUI.drawCalls. BaseTests has its own Hold, Aim, Line and Source. BaseComputerTests calls an Until whose bool result it wraps in Assert.True, so that copy reports failure differently. The fix is to move each helper onto the GameTest base as protected static, since every test class already derives from it. I prefer that to a separate utility class because the helpers lean on Host and Assert just as the existing Tap helper does.

In this file I remove the local Until and Blackout along with the System.Linq using, which only Blackout needed. The base Until still asserts on timeout and returns nothing, so each BaseComputerTests call loses its Assert.True wrapper. Line changes too: it now matches the text object's own name instead of walking to a parent that has a Canvas, and that lookup needs checking against the overlay. The tests themselves should still pass unchanged.